The fish-game tests cannot check what happens when the server switches scenes. That message names a trace file by a fixed-length ASCII name, and the client reads the file from the game's folder under the data path. The shared test helper has no way to put such a file there or to build that name field. We need a small, known trace fixture that the scene-switch tests can point at. It should hold a straight-line route and a circle formation, so we can assert where those fish end up.

Today the shared fish-table helper builds the fish-config byte body and message bodies with their item arrays, via DataParse.StructToBytes. It has nothing for scene switches. CMD_GM_S_SwitchScene carries szTraceFile and szFileVersion. A test in the other file already wants to call FishTable.TraceFile("205") and pass the result as szTraceFile with version 2. That means the helper must write a real file and return the name bytes. It then asserts on FishList[41], so the fixture has to contain a fish with id 41.

I'll put the XML in a public constant so tests can reason about its contents. It has one typeid 4 trace: fish kind 5, id 41, going from (360, 450) to (1440, 450) at speed 100 in the 1440×900 design space. It has one typeid 3 circle of radius 100 centred at (720, 450), holding fish 51 and 52. TraceFile creates LuaFramework.Util.DataPath + game, writes t.xml there, and returns a 30-byte array with "t.xml" in ASCII and zero padding. I'm assuming 30 matches the size of the szTraceFile field, and I still need to check that against the struct's marshalling attribute. I'm also assuming the loader trims trailing zeros, and that needs a look too.

Directory.CreateDirectory is harmless if the folder already exists, and WriteAllText overwrites any earlier file, so repeated runs don't conflict. The file name is fixed, so tests that run in parallel and write different content would collide. For now there is only one fixture. The test should pin down that fish 41 sits on its route after a number of steps, including the right-to-left flip the comment mentions, and that the circle fish exist.